When the replay cache is trimmed, only the downloaded archives are deleted. The replay unpacked from each archive, a ".cv" file with the same name, stays on disk. These files build up without limit. Cleaning up an old replay should remove its unpacked file as well.

ClearOldVideos does nothing until the cache holds more than 30 archives. It then sorts them by creation time and calls FileWrapper.Delete on the oldest ones, decrementing num2 until about 10 remain. The unpacked replay lives beside each archive under the same name with a ".cv" extension, and nothing ever deletes it. I'll delete it right after its archive inside the same try, using Path.ChangeExtension on the archive path. That keeps the count logic unchanged, so with 35 distinct-time archives 25 are still removed. I want to check whether FileWrapper.Delete is fine when the ".cv" file doesn't exist, since an archive may never have been unpacked. If it throws there, it would probably land in the existing catch after the archive is already gone and before num2 is decremented.

I'll also update the summary comment to say the unpacked replay goes too. A test should pin down that a trimmed archive's ".cv" sibling is deleted while the kept ones stay.